Two gaps in play. First, levels feel static: apart from the set obstacles nothing happens in the sky. A bird should fly across now and then while a level is played, and in rainy levels lightning should flash as well. Neither should appear while paused or outside play. Second, finishing the boss level does not count toward the cup achievements. A player who takes gold on every other level and clears the boss last never gets the all-cups or all-gold achievements. Finishing the boss should grant them just as finishing any other level does.

Today the controller has no per-frame logic. `Awake` only measures the screen. The level-start routine sets up the ambience with `SoundAmbiance.startInGameBg(isRaining)` and then switches `state` to `IN_GAME`. The generator in `_gen` already builds the moving pieces. For ambient effects I'll add an `Update` that returns early when `isPaused` or `state != IN_GAME`. It keeps two countdowns, one for birds and one for lightning, and calls `_gen.addFlyingBird()` or `_gen.addLightning()` when a countdown runs out. Both are re-rolled with `Utils.randomDistribution(8, 20)` each time they fire. Both are also set at level start, so a new level never inherits a leftover countdown from the previous one. A shared helper taking the wait by `ref` avoids writing the count-down-and-reset logic twice.

Lightning is checked only when `isRaining`. Because of the short circuit, its countdown simply doesn't advance in dry levels, which is harmless since level start re-rolls it. Each countdown is reset as soon as it fires, so a long frame spawns at most one bird and one flash per frame rather than a burst.

The achievement gap comes from where the cup checks live. They sit in the normal level-end path, after the save and the unlock of the next level, just before `_gen.addExitAnim(t)`. The boss path sets `bossComplete` and `gameComplete`, calls `saveResult()`, marks the game complete, grants `id_reunited` and moves to the StoryEnd scene, so it never reaches those checks. I'll move the checks into their own method. The normal path will call it before the exit animation, and the boss path will call it right after `saveResult()`, so the boss's own award is already counted. Calling it before `SaveData.setGameComplete()` keeps the cup achievements ahead of the completion one in reporting order.

Tests should cover three things. Finishing the boss last, with gold saved on every other level, should report the cup achievements followed by game complete. A rainy level kept in play, with the player turned aside so they miss the exit, should show both a bird and lightning within about 20 seconds. A dry level should show no lightning in that time while the player is still alive.